The return-sales form (frmReturPenjualan) and the sales form (frmPenjualan2), and probably other transaction forms, each carry their own copy of the code that opens the line-edit dialog for the focused grid row. Each copy fills the same eleven fields and then shows frmEditTransaksi. This duplication means a change to the dialog's fields has to be repeated in every form, and the copies can drift apart. The dialog should be opened through one shared routine that all these forms use, with no change in what the user sees.

Right now the handler in frmReturPenjualan returns early when the focused row is negative or is the new-item row. If bDariForm is set it clears bDariForm and bDariFormKey, then remembers iLastRow, and sets frmEditTransaksi.sEditForm to TRETURJUALB. It then copies FAKTUR from txtFaktur and reads KLP, KODE, NAMA (into PERINCIAN), GD (into GUDANG), QTY, HARGA, DISC, NILAI_DISC, TOTAL and RECNUM off GridView1 with ToString. Last it calls ShowDialog. frmPenjualan2 does the same thing with TJUALB. The only parts that differ between the two are the grid, the form kind and the invoice number, so those become the parameters of a shared ShowEditTransaksi.

I keep the guard, the flag reset, iLastRow and the refocus of GridView1 in each form. Those touch form-local state, and the helper shouldn't need to know about it. The helper has to keep the exact column-to-field mapping, especially NAMA→PERINCIAN and GD→GUDANG. It must also keep calling ToString on each cell, so a missing or null column still fails the way it does today rather than quietly changing. Other forms that open frmEditTransaksi probably should switch too; I still need to check them.

A test should confirm that for both TJUALB and TRETURJUALB the dialog gets the same sEdit values and sEditForm as it did before.